The Find methods in the SqlClient data providers throw ArgumentException whenever the where clause splits into an empty or whitespace-only part. For example, an empty where clause fails instead of returning every row. Blank parts should be ignored, while unknown columns should still be rejected. Separately, the bulk insert paths never close their SqlBulkCopy, so the connection it opens for itself stays held. It should be released whether or not the write succeeds.

In this provider's Find, each part of the split where clause is matched against known column prefixes such as "adminapplication". Anything that matches none of them falls into the final else and throws ArgumentException. A blank fragment, like an empty where clause or a trailing separator, matches nothing, so it throws too. I will narrow that else so it only throws when the trimmed part is non-empty. Blank parts then bind no parameter and the search finds every row, while real unknown columns are still rejected. The same pattern exists in the sibling providers, so each of them needs the same guard.

The bulk insert calls bulkCopy.WriteToServer and never closes the bulk copy. I will wrap the write in try/finally and call Close in the finally. That keeps the existing behaviour where a failed write leaves entities unaccepted. Tests should check that an empty where clause returns all rows, that an unknown column still throws, and that the connection is released after a failed bulk write.